Several game tests start a level from the map by calling StartLevel on the goals window directly. That bypasses the Play button a player actually taps, so a broken button would go unnoticed. The same three-step start sequence is also copied into several places and has already drifted apart. Starting the next level should go through the real Play tap, and it should be written once and shared.

In this file, the streak test and WinTheFirstLevel each start the next level the same way. They tap Match3Button on the map, close queued popups with BackUntilOpen until TasksForLevel is up, and then call UIMatch3TaskWindow.StartLevel() on that window. Another test's StartLevelInATestBuild has its own copy, and it waits up to 300 frames for the window instead of pressing Back. PlayFromTheMap in the Match3 jobs tests also calls window.StartLevel(). Calling the method straight skips the button wiring, so the tests prove less than they seem to.

I'll add PlayTheNextLevel to Match3JobsTests. It taps the map button, backs until the goals window opens, and taps its "Play" button with an assert on the tap. PlayFromTheMap will tap "Play" the same way, and both callers here plus StartLevelInATestBuild will use the helper. I'm putting it next to PlayFromTheMap rather than keeping it in this file, because the Match3 tests own the map-to-board path. Using Back everywhere means StartLevelInATestBuild no longer just waits for the window; I still need to check that closing any popups there is harmless. Each caller keeps its own waits afterwards, such as for the field camera or the Match3FUE window, so the helper stops at the tap. The tests should confirm that the board actually appears after a real Play tap.